Checking client files fails for very large game files: a single file at or beyond roughly 2 GiB cannot be verified, so the check never reports a ready install. Size and SHA-256 verification should work for files of any size, without memory use growing with file size.

Today the per-file check in ClientInstallService reads the whole file with File.ReadAllBytes, compares bytes.Length to the manifest Size, then hashes the array with SHA256.HashData. The existing comment already says the check cost grows with the largest file. A file too large for one byte array cannot be loaded that way, so a 2 GiB pak breaks verification. I want the size taken from FileInfo.Length, a long, so the size mismatch still short-circuits before any hashing. Only then do I open a stream with File.OpenRead and hash it through SHA256.HashData(stream). Negative manifest sizes still never match, and the case-insensitive hex comparison stays as it is.

The same ReadAllBytes pattern sits in the launcher's single-file check, its file verification helper and the updater's zip check, so those get the same treatment. For tests I want a sparse 2 GiB zero file with a known size and hash, added to a manifest, and the check should report IsReady.